The sync endpoint window no longer builds against the current shared DorleTra library. Several helpers it depends on have been renamed or moved there: the product and program identifier enumerations, the product and file version helpers, the exception-message formatter, and the trailing-backslash normaliser. The window still calls them by their old names. The window has to compile again and behave exactly as before. That covers startup logging, error and connection alerts that include exception text, trace-folder normalisation, and the latest-version check. It matters because the endpoint cannot ship until it builds.

The window's startup builds cSPI as a new SPICommon, and every later routine logs through SPI_RoutinePush and SPI_RoutinePop. Building cSPI needs product and program identifiers and version strings. Today those come from DorleTra.SPICommon.ProductIds, DorleTra.SPICommon.SPIProgramIds, SPI_ProductVersion() and SPI_AssemblyFileVersion(). Elsewhere in the window, alert text is made by appending SPIException.SPI_ExceptionMessage to a formatted SPI_Msg string. The trace path is normalised with cSPI.SPI_BackslashAtEnd before it is compared with the stored config. The license check passes SPI_ProductVersion() to ReportOnLatestVersion.

In the shared library these members now carry a MELRADEX prefix or live under MELRADEXCommon. The sibling SyncEndpointGlobals modules are being moved the same way: EventSeverity and EventCategory move to DorleTra.MELRADEXCommon, and MELRADEX_Sleep, MELRADEX_TerminateProgram and MELRADEX_ExceptionMessage replace the old calls. This window has to follow so the project compiles. The fix is a straight one-to-one substitution. I am not adding a compatibility shim or aliases in the project. Wrappers that keep the old names alive would only hide which spelling is current, and the globals modules already call the library directly.

The rename is not total, so I have to be selective. SPICommon itself is still constructed by that name. SPI_Msg, SPI_RoutinePush/Pop, SPI_ErrAttach, the cSPILog members, SPILicense and the SPIException type all keep their names; the sibling modules still call SPI_ErrAttach and SPI_Msg unchanged. In this window I still reach the formatter through SPIException, now as SPIException.MELRADEX_ExceptionMessage. One of the globals modules reaches it through DorleTra.MELRADEXException instead. Both forms look valid, and I will keep this file's existing qualifier. The comment above the trace-path code still names SPI_BackslashAtEnd. I will probably leave comments alone in this pass, but it is worth noting that the comment now uses a stale name.

Behaviour has to stay identical. The constructor still gets the name "SyncEndpoint", True for its boolean, and the same SyncEndpoint product and program entries. Only the types those entries come from change, so the log prefix, built from ProductTracePrefix and "SyncEndpoint", should be unaffected. Error alerts keep their width of 400 and their CenterOwner placement. When StatusConnectToService fails, the code still sets g_SyncEndpointEnabled to False, refreshes the status icon and exits. In the version check's catch, the "Unable to connect to the BravaDor servers…" text still gets the exception message appended, and the Finally still shows the alert and re-enables the window. The trace path is still normalised only when its length is above zero, so an empty path stays empty and does not turn into a lone backslash.

I should search the rest of the project for remaining SPI_ProductVersion, SPI_AssemblyFileVersion, SPI_ExceptionMessage, SPI_BackslashAtEnd, SPI_Sleep, SPI_TerminateProgram and SPICommon.ProductIds uses. Any I miss will show up as compile errors, but other windows or modules probably need the same edit. I also need to check that the enum values behind ProductIds.SyncEndpoint and the program id did not change numerically with the move, because licensing and logging may key on them.

A test should pin the things that could drift silently. The project builds cleanly. The startup log file name keeps its expected prefix. A failed connection alert shows both the formatted message and the exception text. Trace paths with and without a trailing backslash are stored with exactly one, and an empty path stays empty. The version string passed to the latest-version report equals what the product reports for itself.